The CSV export writes malformed files. When EncloseWithQuotes is off, any value containing a quote, the separator or a line break is written bare, so the row splits into the wrong fields or spills across lines when the file is read back. Such values should always come out quoted and readable. Also, the output file must not stay open if writing fails.

Today the row builder calls ToString on each cell and doubles any quote characters. It wraps the value in quotes only when the EncloseWithQuotes property is true. The method reads the property rather than its own encloseWithQuotes argument. With enclosing off, a value like a"b comes out as a""b. A value holding the separator or a newline is written raw, so a reader sees extra columns or a broken row. My fix is to decide per value whether enclosing is required: the value holds a quote, a \n, a \r, or the separator. When it does, I enclose it whatever the setting is. I keep the quote doubling and the existing property check as they are. Switching that check to the argument is a separate question, and I leave it alone here. I guard the separator test with string.IsNullOrEmpty because Contains on an empty string is always true, and a null argument would throw.

Separately, the StreamWriter is closed only when WriteLine succeeds. I wrap the write in try/finally so the file handle is released even on an exception. I keep the existing trailing-empty-line behaviour.

Tests should cover values with a quote, a comma separator, CR and LF, all with enclosing off. They should also check that plain values stay unquoted and that an empty separator does not force quoting.